When the line-entry panel is set to read-only, the operator can still change the document. The input boxes and the Add button are disabled, but selecting a line in the list and pressing Delete removes it. Enter, F2 or a double-click pulls it back into the inputs for editing. Read-only should really mean view only, so a locked document can't be altered from the list.

Right now the `ReadOnly` setter only walks Item, Qty, Unit, Rate, Tax and `_add` and flips their `IsEnabled`. The `List` handlers pay no attention to it. `PreviewKeyDown` calls `Remove` on Delete and `EditBack` on Enter or F2, and `MouseDoubleClick` calls `EditBack`, whatever the mode. `ReadOnly` is also setter-only, so nothing remembers the value for those handlers to read. My plan is to keep a private `_readOnly` field, assign it in the setter next to the existing loop, and have both handlers return early when it is set.

The obvious alternative is to disable `List` itself. I don't want that: it would also grey out the list and probably block selection and scrolling, which the operator still needs in order to read the lines. Guarding the two handlers leaves navigation working and only drops the mutating actions. Keys other than Delete, Enter and F2 were never handled and still aren't. Since `e.Handled` stays false in read-only mode, Enter falls through to the list's default behaviour.

A test should put the panel in read-only mode and select a line. Delete should leave the collection unchanged, and Enter, F2 or a double-click should leave the inputs unfilled. Turning read-only back off should restore all of these.